The room inspector's search, which filters sprite graphics, sequence graphics and instances by their resource name, breaks now that resource references are modelled differently. Searching by name should again find matching layer items and instances as it did before.

The search currently reaches the name of a sprite, sequence or object through a nested path, spriteId?.resource?.name, sequenceId?.resource?.name and objectId?.resource?.name. Those ID properties are probably now references that carry the name themselves, with no inner resource member. If so, the old path no longer compiles or yields nothing. Reading name straight off the reference keeps the search working. Keeping the null-conditional on the reference means a graphic or instance with no assigned resource still gives a null itemId or objType, and null is skipped before the case-insensitive IndexOf check.

The same reference change probably touches other places that read these IDs, so I need to look for any remaining uses of .resource on them across the project. A test should put a sprite graphic, a sequence graphic and an instance with known names on a layer, search with a substring in different case, and expect matches. Items with unset references should not throw and should not match.